The configuration app uses several different names for the same database connection types and Windows credential types, so code that refers to them does not agree and probably does not build. All references should use one set of names, so that connection checks and the credential dialogs work against the same values.

This method decides how to test a database connection. It takes the Windows path when the connection type is the integrated Windows one, or when the host server's credentials are the user-supplied kind. Inside that path, only the user-supplied credential case goes on to build a domain and user name. Today it compares against `ConnectionType.SQLSERVER_WINDOWS` and `CredentialType.OTHER`. Other places name the same values `NT`, `User`, `Windows` and `SqlLogin`, and the host dialog already uses `Custom`. The enum definitions are probably settling on `Win`, `DBUser`, `NT_AUTHORITY_SYSTEM` and `Custom`, so the stale names here have to follow.

I only rename the members in both conditions and keep the logic as it is. Adding aliases to the enums would leave two names for one value, and that split is what caused the drift. The other dialogs and the code that passes credentials need the same renames. Any stored settings that hold these values by name still need a look, because a renamed member would no longer parse. A test should check two cases. With `Custom` host credentials, the domain and user path must run. With a `Win` connection and non-custom credentials, the outer branch must be taken without that inner step.